When a walk triggers a random encounter, the game switches into battle mode, but nobody fills the battle's character roster. The party's members from the save data are not placed in the battle, and neither are the monsters of the encounter. Because of this, a battle started from the field has no one to fight and cannot produce a win. I want an encounter to build the roster at the start of battle. The heroes should come in party order, with their current HP and MP, and a member already at 0 HP should be marked fallen. The monsters should come from the encounter group chosen by its appear rate.

Today, when an encounter fires, dq_main sets BattleMode. It clears BtlResult, initializes the condition manager for the battle, and loads the Battle GUI scene. None of this touches btlChrMan, so GetCharaInfoPtr and GetAliveMonsters have nothing meaningful to return. dq_battle can already hold an OrderEncountList set from outside, and BattleDebug can fill a monster list. The field's CEncountGroup chain with its appear rates exists, but nothing consumes it when a battle begins.

I will add one setup step to dq_battle and call it from dq_main right after InitializeForBeginBattle, before the GUI scene loads. The hero part works like this:
- After Initialize, walk the four party order slots and skip any id that CheckCharaNowParty rejects.
- Give each member unit_id 1000 plus its chara id, and use the chara id as scene_id.
- Set group HEROES and use the slot as group_list_id.
- Take HP and MP from the save data's current values, and set alive only when HP is above zero.

For monsters, an ordered list wins if one is set. Otherwise the debug encounter type asks BattleDebug. Otherwise I sum getAppearRate over the groups with both the multi and single retrieve flags, roll rand modulo that sum, and walk the chain subtracting rates until the roll goes negative. The group found that way is appeared and becomes the list's only entry. Each group's monsters then go through MakeCharaInfoForMonster in consecutive monster groups, and AdjustForBeginBattle runs at the end.

I prefer reusing the existing encounter group and list types over writing a separate picker. This keeps the scout and debug paths on the same code. There are some edge cases:
- If every rate is zero, the roll becomes -1, the loop is skipped, and the battle has no monsters rather than dividing by zero.
- The walk must stop after the first hit. Since the roll is already negative at that point, the loop condition handles it.
- A fallen member still gets a slot but is not alive.

The test should walk onto an encounter tile, load a monster param table, and register one single group of monster 2's kind. It should join party members 0 and 1 at level 1 and knock member 1's HP down to zero. After one frame it should check all of the following:
- Battle mode is on.
- The heroes are exactly units 1000 and 1001.
- The hero's HP matches the save data.
- Member 1001 is not alive.
- Exactly one alive monster exists, with the right unit_id, in MONSTERS1.

Then the hero should be given a strong attack on MONSTERS1. After a few frames the monster's HP should be 0 and the result should be WIN. Cleanup should release the groups and reset the save data.